The summary comment on AdWaterfallController<A> takes five lines to say what the class does, and it is tiring to read in tooltips and next to the code. It should say the same thing, in config order, in a short note that is still correct.

Today the summary says that networks are fetched one at a time in config order. A failure or a fetch timeout moves on to the next network. When all have failed, fetching starts over after retryDelay. A retrieved ad stays taken until it is consumed. After consumption, or when a held ad expires, fetching restarts from the first network. An ad from an earlier network wins, and retrieveAd falls back when there is no network ad. That is accurate, but it is wordy. I fold it into two lines: one covers the fetch order, failure, timeout and retry, and the other covers the earliest ready ad winning, staying taken until consumed, and the fallback.

The short form leaves out the restart from the first network after consumption or expiry. I think that detail belongs in the comments on the members that handle it, but I still need to check that it is written down there. This is a comment-only edit, so no behaviour changes and no test needs to change. I still need a look at the other summaries in the project to keep their style consistent.